Angles across the system now run anticlockwise from +x instead of clockwise from north, but the sloping plane's slope direction still defaults and is documented as an azimuth. A fresh sloping plane would rise east instead of north. It should still start out rising north.

Today `StakeoutPlaneSettingsArgs.SlopeDirection` is described as an azimuth in radians and defaults to 0.0, which meant north. The surrounding code now measures angles the mathematical way:
- `Inverse` returns an angle anticlockwise from +x.
- `Traverse2D(0, …)` moves along +x.
- `NLMath.GridAzimuth` converts angles into a bearing for display.

Under that convention a stored 0.0 means east. The direction a new plane rises would silently turn by a quarter turn.

I could keep this one setting as an azimuth and convert wherever the plane is evaluated. But the rest of the code stores mathematical angles and converts only where users type or read a bearing. The site command already wraps the setting's get and set with `GridAzimuth`, and the stake plane command now reads the direction with `AzimuthArgument`. So I store the internal angle, make the default π/2 (north), and reword the summary.

Still to check:
- Whatever computes the plane's rise from this value must assume the new convention.
- Any saved settings written as azimuths probably need a look.

A test should confirm that the default shows as grid azimuth 0.